Some identifiers in the gameplay scripts are misspelled. In the player controller, the field that times how long a press or touch is held is spelled "mouseRespinseTime". In the camera script, the public speed field is spelled "MoveSpped". These typos make the code harder to read and search, and the camera one also shows up in the Inspector. Please correct the spellings to "Response" and "Speed". Nothing about how the player or camera behaves should change: tap-to-attack, hold-to-run and the camera slides must all work exactly as before.

In `Player`, the private float `mouseRespinseTime` holds how long the current press has lasted. It is used in two parallel branches, the touch branch and the mouse branch. While the state is Idle or Run, each frame of a held press adds `Time.deltaTime`. Once the total is over 0.2f and the state is Idle, the player switches to Run. On release, a value of exactly 0 means no press was counted, so the release is ignored. A value of 0.2 or less while still Idle moves the player to Ready and sets `readyTime`. Otherwise the state falls back to Idle, and the timer is reset to 0. The touch branch also zeroes the timer when a touch starts on UI. None of this logic is wrong. The only problem is the misspelled name.

Since the name is the only problem, I will rename rather than restructure anything. It would be tempting to also tidy the duplicated touch and mouse logic, or to make the 0.2 comparisons consistent, since some use the float literal and some the double. I will leave both alone. Either one would change code paths in a change that should be behaviour-neutral. I will rename every use in both branches, including the accumulate, threshold, ignore, release and reset sites. If I miss one, the code will not compile, which makes a stale reference easy to spot. The field is private, so no serialized data depends on its name.

The camera's `MoveSpped` is different because it is public. It drives the `up`, `down`, `left` and `right` slides, which move the camera and then snap back to the rest position at x 27 or z 2. Renaming a public serialized field can leave scenes or prefabs with the value stored under the old name, so the speed could quietly fall back to the default. I still need to check the scenes and prefabs that use the camera and confirm the speed is still set after the rename. I also need to search the project for any other script that reads `MoveSpped` or `mouseRespinseTime`.

A test should pin down that behaviour is unchanged. A press released within 0.2 seconds while Idle should move the player to Ready. A press held past 0.2 seconds while Idle should move it to Run. A release with no recorded hold should be ignored. A touch that begins on UI should not steer the player. For the camera, each slide should still move at the configured speed and end at the rest position.